In the individual traffic demand view, picking a counting detector in a row that is out of travel-time order can store that detector on the wrong detection point under Mono. Each chosen detector should stay with the detection point whose row it was chosen in.

Today the grid raises CellValidated directly through the base class while the combo box cell is still in edit mode. A handler then fills the rows again in travel-time order. Mono then ends the edit and writes the edited value into whatever cell now sits at that position. That cell belongs to another detection point. So the picked detector ends up on a different point. I could reorder rows elsewhere or pin the value in the handler. Deferring only this event is narrower. When the current cell is a DataGridViewComboBoxCell in edit mode, at the same row and column as the event, and the handle exists, I use BeginInvoke so the event is raised after the edit has committed.

The deferred call has to check that the row and column indexes still fit the grid. The grid may have shrunk before the queued call runs. Without a created handle I fall back to the direct call. A test should add three points with travel times out of order and choose detectors in two columns. It should then check that each point's CountingDetectors hold the values chosen in its own row, and that reopening the view shows the same values.